The generated entity plumbing for the Food entity is full of casts that do nothing. Setters such as the ones for ItemID, ItemName, ItemType, Price and Stock cast a value to the exact type it already has before storing it on the implementation entity. This clutters the code and trips redundant-cast warnings. The setters should read as plain assignments, with the same behaviour. The same tidy-up is wanted in the other data-source files.

Each _X_SetImplementationValue helper on Food takes a Food.DetailsClass and a typed value v. It assigns v to d.ImplementationEntity after casting it to the type it is already declared as: int to int, string to string, and System.Nullable<int> to System.Nullable<int> for Price and Stock. None of these casts converts anything. They only add noise and make analyzers flag redundant casts. So I just drop the cast and assign v directly. That is the obvious fix, and no other approach makes sense.

I do need to check that each property's type matches the parameter type. If ItemID on the implementation entity were, say, a short, the cast to int would narrow nothing, and the build would break with or without it. The signatures and the casts agree, so probably the entity properties use those same types, but I'll confirm when I compile. For Price and Stock, a null value passes through the same way without the cast.

I'm doing the same cleanup in the other files. That covers the `as IEnumerable` on Supplier's Products collection getter and the `(object)` boxing casts in the NORTHWNDEntitiesData Single/SingleOrDefault argument arrays. Boxing still happens implicitly there, so behaviour does not change. There is nothing new to test beyond confirming that the build succeeds and that setting and reading each Food field, including null Price and Stock, works as before.